When printing fiscal receipts for several orders, a single order that has no detail lines stops the whole run, so the remaining orders never get printed. That order should be logged and skipped while the rest are processed. Separately, after the date rolls over, the in-memory log does not stay in step with the new day's file.

In the receipt loop, when `comenziDetalii.Count == 0` I log a red "Nu am gasit inregistrari" message with the order number and date, then `return`. That leaves the whole method, so every order after the empty one is silently dropped. The log message already says enough, so the fix is to skip only this order with `continue` and let the loop move on. I should check that nothing between this check and the end of each iteration needs to run for a skipped order. A test should feed in a batch with an empty order in the middle and confirm the orders after it still print.

In the logging code, when `currentLogFile` differs from `LogPathForToday`, I reload into the local `dt` only. `dtLog` probably keeps pointing at the previous day's table, so later appends and displays would use stale rows. Assigning the reload to both `dt` and `dtLog` keeps them in step. I still need to check whether `currentLogFile` is updated elsewhere, and a test should append a log entry across a day change.